The treatment plan screen's edit, add and delete handlers don't line up with the shared node-type enumeration or the signature states. They refer to node types such as NONE, In_Progress, Achieved, Complete, Partial and Problem, and to signature constants on the Signature class. The plan node, case notes, reviews, problems, goals, methods and outcomes need to be recognised by their real node types. Each then has to open the right editor, lock the screen and add the right child. Signed plans also have to be caught using the real signature states. Without this the screen can't be trusted to guard signed plans or route note edits correctly.

In this file the edit path switches on _currentTxPlanNodeType. Four progress-style cases (In_Progress, Achieved, Complete, Partial) send the user to the case-notes screen with the selected node's ID. The NONE case is treated as the plan node itself: it disables the buttons and the tree, locks the plan type combo and hides Complete. The add path maps NONE to a new Problem, Problem to a new Goal and Goal to a new Method. The delete-or-outcome path deactivates the plan on NONE and adds an Outcome under a Goal. CheckPlanForSignedStatus compares plan.IsSigned against 0 and three constants on Tortara.Framework.WebAPI.Shared.Signature.

The neighbouring binding, adding and combo-filling code is moving to node-prefixed names: nodePlan, nodeProblem, nodeGoal, nodeMethod, nodeOutcome, nodeIntervention, nodeCaseNote, nodeCaseNoteText, nodeReview, nodeReviewText and nodeDummyHeader. That strongly suggests these are the real members of CommonEnumerators.TxPlanNodeTypes. The names used here probably either don't exist or mean something else. The same goes for the signature constants. The states the code means to exclude are "not signed", "signature not supported" and "voided", which probably match DigitalSigning.SignatureStates.NotSigned, SignatureNotSupported and Voided. Those are cast to int because IsSigned is compared as a number.

I'll translate by meaning, not by position. The plan node becomes nodePlan everywhere, including the guards around MainSDIForm.Lock_Click, the plan-type-combo case and the deactivate and case-notes branches further down. The four note-editing cases become nodeCaseNoteText, nodeCaseNote, nodeReviewText and nodeReview. Problem, Goal, Method and Outcome take their node-prefixed forms, both in the case labels and in the values written into the new nodes' tags and passed to GetLastNodeIndexOfType. I'll update the comments to say "note node types" and "nodePlan" so they describe the new code. I'm not adding a lookup table or a helper that maps old names to new ones. Other files switch on the enum directly, and a mapping layer would just hide the real values.

There are edge cases to keep in mind. bNotCaseNote still lets a user with TxPlanning access skip the signed-plan prompt for two node types. Those become nodeCaseNote and nodeReview, which keeps "case note and review entries don't alter the plan". Whether the text subnodes (nodeCaseNoteText, nodeReviewText) should be exempt too needs a look. The users-without-access branch still refuses every node type on a signed plan. The outcome insert still passes a literal 4 to GetLastNodeIndexOfType, and its tag ends in "-0-0False", unlike the other tags. Both are worth checking against the enum and the tag parser while I'm here.

The tag format is parent ID, "-3-", then the integer node type. That means any code that parses these tags back into TxPlanNodeTypes has to agree on the integer values. The add handler in another file, the binding switch and the combo filtering are already moving to the same names. Other screens that read node tags or compare IsSigned still need a look, so that nothing keeps the old names or the Signature constants.

Tests should check the following. Selecting the plan node and choosing edit locks the plan type combo and disables the tree. Each of the four note node types opens case notes and sets NeedsPatientRefresh. Adding under the plan, a problem and a goal creates a problem, goal and method respectively, with the right type in the tag. Adding under a goal in the outcome path creates an outcome. CheckPlanForSignedStatus lets IsSigned values of 0, NotSigned, SignatureNotSupported and Voided through without a prompt, and refuses or prompts for any other state. For users with access, case note and review nodes skip the prompt.